When a caller's own callback throws while handling a successful service answer, AzureServiceManager calls that callback a second time with an error result. The caller then sees two answers to one request, the second one a false error. Each request should reach its caller exactly once, with the real answer.

In AzureServiceManager's response handling, one try block parses the response into a JSONObject and invokes the callback. Its catch invokes the callback again with HasError and the exception's message. So an exception thrown inside the caller's callback gets treated like a parse failure. A caller that already acted on a good answer is then told the request failed. I will declare json_object before the try. In the catch, I will call back with an error only when json_object is still null, meaning parsing never finished. I prefer this to splitting parse and invoke into separate try blocks because it leaves the logging as it is. The comment will explain the condition.

The test is in ServiceTests. It calls GetLatestVersion with a callback that records the result and then throws. It waits for the first answer, then waits another half second. It asserts that exactly one answer arrived and that it is not an error.